When the signature service sets no default new or reply signature for an address, the agent still overwrites the user's own defaults in the running Word/Outlook. This happens whenever those defaults match a value the agent has recorded, and it wipes out choices the user made. Users' own defaults should be left alone.

Right now `changedCommonNew` becomes true when `numChangeCommonNew` is set, and also when `currentNew` equals `_registryEditor.DuplicateCommonNewSignature`. `changedCommonReply` works the same way with the reply signature. When either flag is true, the code writes `defaultNew` or `defaultReply` into the Office signature object. The duplicate value can match the user's own choice, for example "Mine" recorded under Melmeto.Duplicate.NewSignature. So a plain string match is not evidence that the agent set the current value. The result is that the user's signature gets replaced even though the service asked for nothing.

I will drop the string comparison and rely only on `numChangeCommonNew` and `numChangeCommonReply`. Those flags probably mean our own registry change actually happened, which is a signal we own. I would rather not refine the comparison, because any equality test has the same ambiguity.

A test should pin down this case: the service settings have null new and reply values, and Word is running with the user's "Mine" and "Mine short". Then `SetOutlookSettings` should return false, both Office values should be unchanged, and the registry NewSignature should still be "Mine".